When one clan beats another in the attack path used by event 115, the winner comes out without losing any troops. B's army is wiped before A's loss is read from it. The winner should lose troops matching the defence it had to overcome.

In HuoPin_Other, on the branch where clan A beats clan B, the code sets ShiJia_Now[ShijiaIndexB][11] to "0|0" first. It then computes attackerLoss with a ceiling of B's troop field, parsed from that same entry. Because of the order, the loss is always worked out from zero troops and zero power. A's strength then comes out unchanged. The existing comment even says the loss reads B's field after the reset, so the order is the bug itself.

The smallest fix is to keep the loss formula and move the reset of B's field to after A's field has been rewritten. Rewriting the formula to take a cached copy would also work, but moving the reset keeps the intent plain. I'll update the comment so it states the new order. The test I'm adding gives clan 1 "1000|2" and clan 2 "300|2", then calls HuoPin_Other(1, 500, 2, 0). It expects clan 1 to end at "700|2" and clan 2 at "0|0". That pins down both the loss amount and that the power part stays the same.